When this routine processes a record, it sends the call to the entry at the loop position `i` instead of the entry the parsed record actually refers to. The wrong handler gets the data, and the output is corrupted. The right entry should be used. A record whose reference has no matching entry should make the routine return false rather than crash or pick an arbitrary entry.

After `HttpsRequired.ProjectFields` yields `p`, the method calls `GetCurrentDate` on `CraPortTextBox[i].OldParameter` directly. That assumes the position `i` is the same as the entry the record targets, and nothing guarantees that. The target is probably given by the value at `p`. `LeftButton.SetReadRole` maps that value, passed through `HttpsRequired.AssertValid(p)`, to an index. So I resolve the index through that call first and dispatch on `CraPortTextBox[PrevIndex].OldParameter`. Falling back to `i` would hide a mismatch instead of fixing it.

The resolved index can be negative or past the end of `CraPortTextBox`. I check `PrevIndex < 0 || PrevIndex >= CraPortTextBox.Length` and return false in that case. This matches how the method already reports a failed `ProjectFields`. The other arguments, including `TypeDefinition`, stay as they are. Whether `TypeDefinition` should come from the resolved entry too still needs a look. A test should feed a record whose referenced index differs from `i` and check that the right entry receives the call. It should also check that both an out-of-range index and a negative one return false.